The SolutionSource control still reaches into its hosting explorer to open its dialogs. It takes the owner form from Me.Explorer.FindForm and the icon list from Me.Explorer.ImageList when it opens the folder, cube-connection and SQL-connection dialogs. Other parts of SolutionSource already get their images, current document and active panel from the calling panel. This part should do the same, so the control works no matter what hosts it and every dialog shares one icon set.

Right now the folder dialog is built with Me.Explorer.FindForm as its owner. The DialogCubeConnection and Win.Connection.FormSQLConnection dialogs, for both editing the selected node and adding a new source, get Me.Explorer.ImageList. That ties SolutionSource to a particular Explorer host. The neighbouring partial-class files are moving away from DefaultPanel.ImageList, SolutionSourceTreeView1.ImageList, FormClient.ImageList and Workspace.ColorsImage. They now use Me.Caller.ImageList16, with Me.Caller also standing in for the active panel and current document. This file is one of the last places still going through Explorer, so I'll change these calls to match.

For the images, Me.Caller.ImageList16 is the obvious choice because every other dialog in the class now uses it. For the folder dialog's owner I'll use Me.FindForm. That resolves the form the control itself sits on, with no need for Explorer. Caller has no form accessor that I know of, and FindForm is the standard Control API. One thing to watch: FindForm returns Nothing if the control isn't parented yet, and the same is true of Caller. I should check whether Caller can be Nothing when these menu actions fire. A test should confirm that each dialog receives Caller's 16-pixel list, and that the folder dialog opens owned by the control's form.